A function series, such as a linear regression or polynomial fit, should follow its calculation rules when the chart paints. Today painting does not visibly recalculate a series whose points are stale. A fit with too few points for its order can still try to draw a curve. I want paint to recalculate stale points, draw nothing when no usable curve exists, and have tests that pin these rules down.

Today the function series' PaintGr only checks Visible before it draws, including the optional Y clipping. It never looks at FRecalculatePoints, so a series whose points need recalculating paints whatever is in its point buffer. It also never checks FPointCount. When a fit cannot produce a curve, for example a polynomial of order 5 over three points, the drawing code still runs on zero or one point. I plan to keep the recalculation lazy: when the series is visible and FRecalculatePoints is set, call CalculatePoints at the start of PaintGr. Drawing then goes ahead only if FPointCount is above 1. Recalculating on every data edit would work too, but paint is where the points are needed, and the flag already records whether they are stale.

The tests belong in their own class in the "Demo" collection, next to the existing calculation tests. The first zeroes the first ten Y values, turns off AutoStart and sets CalculationStart to 10. It then expects a regression slope of 2, which proves the zeroed points are ignored. That probably relies on the demo data being linear with slope 2. The second cuts the data to three points, sets Order to 5 and expects Drawn to be zero. The third sets up an order-2 exact fit with a repeated X value and expects OnCalculationError to fire during paint.